The example host creates a drawing document, but no document window is registered or made active for it. The ribbon's startup visibility is also left to whatever the system variable happens to hold. The example should come up with an active drawing window and a known ribbon state, so that ribbon behaviour can be tried against a realistic setup.

Right now the example sets a handful of ribbon-related system variables: HIDERIBBONCOLLAPSEDBTN, ZWRIBBONTABHIDE and FILETABSTATE. It then adds Drawing1.dwg through HostApplication.DocumentManager and wires CommandSent so the RIBBON and RIBBONCLOSE commands get handled. Two gaps follow from that. RIBBONSTATE is never set, so the starting ribbon visibility depends on its default. Nothing puts the document into Application.DocumentWindowCollection either, so any code that looks up the active document window probably finds nothing. I'll set RIBBONSTATE to 0 next to the other variables, so every run starts from the same state and the RIBBON command has a clear transition to make.

For the window, I'll wrap the drawing in a DrawingDocumentWindow, add it to the collection and assign it as ActiveDocumentWindow. All of this happens before the CommandSent handler is attached, so the window already exists when any command arrives. The window types live in other namespaces, so those references need a look. A check should confirm that after startup the active document window is the one wrapping Drawing1.dwg, and that RIBBONSTATE reads 0.